The command handler in the test-driver program is hard to read. It parses each command's arguments into a float array called `num`, and the "pref" case parses its integer into `iv`. Names that short make the drag, pinch and click arithmetic hard to follow and easy to get wrong. The same naming cleanup is under way across the project, replacing names like temp, gObject and g with names that say what they hold. I want these locals to have descriptive names, with no change to what any command does, prints or writes to PlayerPrefs.

The handler splits each input line at the first space into `cmd` and `arg`. It then splits `arg` on spaces, dropping empty entries, and parses each piece with float.TryParse, falling back to 0. The result goes into an array named `num`. Nearly every case reads from that array. "frames" casts the first value to int. "click" takes two values. "drag" moves from one point to another over a number of steps that defaults to 5. "tap2" sends a Began and an Ended touch with spread 40. "pinch" interpolates the finger spread over n frames. "wheel" scrolls. The "pref" case is separate: it splits `arg` into a key and a value, accepts only "_load_content" with an integer value, parses that integer into `iv`, and passes it to PlayerPrefs.SetInt.

Nothing here is broken. The trouble is that `num` is a terse name sitting inside long expressions such as the drag interpolation, which subtracts and scales `num[0]` through `num[3]` and flips Y against Screen.height. A three-letter name repeated that many times makes the indices harder to pick out. `iv` says nothing about what it holds. The other files in this pass apply the same standard, for example gObject becomes body, temp becomes loadBarFill, part or exceptionObject, and always-true booleans are dropped in favour of testing the flag directly, so this file should match.

I'm renaming `num` to `numbers` and `iv` to `value`. I considered going further and naming each coordinate, say x1, y1, x2, y2, but the meaning of each index differs between cases. In pinch, index 2 is a start distance. In drag it is an end X. Named locals would mean reshuffling every case and adding risk to what should be a rename. I also won't pull the parsing out of the switch, because that changes structure, not naming. One plain name for the parsed array keeps each case readable while leaving every index where it is.

The edge cases come from the existing code, and the rename must not touch any of them. Arguments that fail to parse still become 0. Missing arguments still raise an index-out-of-range exception for "click" or "drag", because there is no length check, and I'm not adding one here. The `numbers.Length > 4` guards for the step counts in drag and pinch keep the same threshold and the same default of 5, each clamped to at least 1 with Math.Max. "drag" still picks the right button when `arg` ends with "right". For "pref", `value` is declared as an out variable in the condition. It must not clash with any other `value` in the enclosing scope. Because C# switch sections share a scope, I'll check the whole switch for collisions with `numbers` and `value`.

Nothing else needs to change. These are locals inside one method, with no callers or serialized names involved. The strings printed to the console, "no control named", "the host app writes only _load_content N" and "no keyboard is open", stay exactly the same, since tests or scripts may match on them.

Tests should pin behaviour, not names. A script that runs frames, click, drag with and without a step count, drag ending in "right", tap2, pinch, wheel and press should produce the same mouse and touch positions and the same console output as before. "pref _load_content 22" should still store 22, which matters because the camera code checks `_load_content` against 22. A malformed pref line, with the wrong key or a non-integer value, should still print the rejection message and write nothing.